The repair area has no way to say which page is showing. It only lists partitions: all of them, the ones needing repair, or those that cannot return to the desktop. We need a main menu plus dedicated repair pages, with the menu shown whenever nothing else is chosen.

Right now RepairPartitionMenuType has three members: ShowAllPartition, ShowRepairPartition and ShowUnableBackToDesktopPartitionList. ShowAllPartition is first, so it is value 0. Any field of this type left unset lands on the all-partitions list. I want a main menu plus pages for burning a PE, fixing error partitions, UEFI repair, data parsing, BitLocker scan and unlock, and the OEM partition point. I am putting these in the same enum rather than adding a second one, so one value still decides what is on screen. MainMenu goes first so that default(RepairPartitionMenuType) means the menu. I am also adding a trailing comma so later additions stay clean.

This renumbers the three list members. Anything that stores or compares them as integers probably needs a look. The view model's TaskArgs holds a name and was unset. It now has to default to nameof(ShowRepairPartition), so the list view keeps opening on partitions needing repair instead of parsing an empty or changed default. A test should check that an unset enum is MainMenu and that the default TaskArgs parses to ShowRepairPartition.